The TagIt print wrappers for T2 and T18 tags report success whenever the printer call doesn't throw. If the printer quietly declines to print, for example once it is past its expiry date, callers still get true and believe the tags came out. The wrappers should report what the printer actually did.

Right now TagItPrintTagsT2 and TagItPrintTagsT18 call lobjTagitICE.PrintTagsT2 or PrintTagsT18 with dataToPrint and then unconditionally return true. The only way to get false is the catch, which the summary describes as returning false without reporting the cause. So a refusal that the printer signals through its return value, and not through an exception, is lost. The fix is to return the printer method's bool directly from inside the try. The signatures of PrintTagsT2 and PrintTagsT18 on the printer object need a look to confirm they return bool. They probably change alongside this, so that refusal can be signalled without throwing.

The catch stays as it is, so an exception still gives false with no detail. I update the summary to cover both ways of getting false. Callers of these wrappers probably need checking so that a false from a refusal is handled and not ignored. A test should fake the printer and check three cases: true passes through as true, a refusal comes back as false, and an exception still yields false. It should cover both the T2 and T18 variants.